When a benefit has two linked lives, the second life's loadings overwrite the first life's loadings in the per-benefit loading arrays, while the loading count still grows across both lives. The stored loadings and the count then disagree, so the first life's loadings are lost. Separately, the FP benefit's life link and age are set on the wrong branch. Both life's loadings should be kept in order, and FP should get its intended life link code.

In the loop over a benefit's details, each detail writes its loadings into the row at index count of the Benefit_Load_* arrays, but count1 restarts at 0 for every detail. The comment already admits that a second linked life's loadings land on slots 0 and up, overwriting the first life's, while Benefit_Load_Count[count] keeps accumulating. The fix is to start count1 at the current (int)caller.Benefit_Load_Count[count], so each detail appends after what earlier details wrote. This is better than resetting the count, because the count is already cumulative and should stay that way. I'll update the comment to match. One edge case still needs checking: whether the total across both lives can exceed the array's second dimension. That depends on how the arrays are sized elsewhere and needs a look.

The second problem is a flipped comparison. The branch that hardcodes "I00" and uses the first life's AgeNextBirthday is guarded by BenefitCode != "FP", so it fires for every code except FP that the earlier branch did not take. It should be == "FP". Tests should pin down two things. First, a two-life benefit should keep both lives' loadings in consecutive slots, with a count equal to the total. Second, FP should get "I00" while other codes fall through to their own branches.